The curve kind is still called "Courbe JaltaRio" in the entity filter strings, but the project now names it "Courbe MiCô". Rename it so that these curves can still be picked for the property editor and for SVG output. Otherwise they fall out of those lists.

In this file, VoirPropriétés sets Entités to a space-separated filter list that includes "Courbe JaltaRio". The SVG interface handler sets a shorter list: lines, circles and the two curve kinds. Repère and the menu code test these strings by substring (InStr) and by Case labels. So the text here has to match exactly whatever name the rest of the code now uses for the curve type. That name is becoming "Courbe MiCô" in the mode lists, Copier, Trait, CercleTangent2, the menu-visibility checks and the QuatreVues Case branches. If I leave these two strings as they are, MiCô curves stop being selectable here.

I only change the text of the name. I keep the surrounding spacing, including the trailing space in the SVG list. A mapping layer or shared constant might be tidier, but the codebase builds these lists inline everywhere, so a direct rename keeps it consistent. Other places that still spell "JaltaRio" probably need a look, such as type names and saved-file tags. A test should confirm that a MiCô curve can be picked in both modes.